Outside the main menu, pressing Escape should behave exactly like the on-screen Back button. Today it returns to the previous screen but skips what Back does. Changes made in Options, such as the music volume, are not saved. The options listeners stay attached, so later slider moves still change audio and settings.

Right now the Escape handler in MainMenu checks that we are not in game mode. On the main menu it quits. Everywhere else it calls GameNavigation.SetGameState(GameNavigation.PervState) and then UpdateGUILayout(). The comment there admits the cost: this skips the options save and the listener detaching that OnBackButtonCLick does. I could copy those steps into the Escape branch, but then the two paths would drift apart again. Calling OnBackButtonCLick() directly keeps one source of truth, so I'll do that and drop the stale comment. I still need to confirm that OnBackButtonCLick goes back to PervState and refreshes the layout for screens other than Options too.

The test should open Options and set MusicSlider to 0.3. Then it presses Escape and sets the slider to 0.1. After that, both the saved MusicValue and the MainMusic AudioSource volume should still be 0.3, which proves the save ran and the listener was detached. It should also go from Play to the coin shop, press Escape, and check that the state is LEVEL_SELECTOR.